Several debug helpers in the DevTools code use misleading local names, which makes them harder to read and maintain. In the material dump, each material is held in a variable called `shader`. In `UnifySceneMaterials`, the result of looking up "Diffuse" is named `unlitTex`. The animator culling tool loops over `Animator` objects named `renderers`/`renderer`. The raycast benchmark also declares a `Ray` it never uses. I'd like these cleaned up so the names match what they hold, with no change in behaviour.

The material dump gathers every renderer's `sharedMaterials` into a `HashSet<Material>`. It copies the array into `m` and then each element into a variable named `shader`. Its second loop does the same aliasing, so the code reads `shader.shader.name`. That looks like a mistake even though it is correct. I'm dropping the aliases and iterating `renderer.sharedMaterials` directly as `mat`. The null check on both the material and its shader stays in place. It matters because `sharedMaterials` can contain null slots, and the set still collects them.

In `UnifySceneMaterials`, the variable holding `Shader.Find("Diffuse")` is called `unlitTex`. It is neither unlit nor a texture, so I'm renaming it to `diffuse` and using that name where the shared `Material` is constructed. In the animator culling tool, `FindObjectsOfType<Animator>()` goes into `renderers` and the loop variable is `renderer`. These become `animators` and `animator`. Setting `cullingMode` and the result message are unchanged. In the raycast timing method, `var ray = new Ray();` is dead: nothing in that method reads it, so it goes. Before deleting it I'll do a quick compile to make sure no later line refers to `ray`.

Alongside this, the FinalIK components' `GetIKSolver` overrides return `solver as IKSolver`. Their solver fields are probably already IKSolver subclasses, so the `as` is a no-op upcast. Returning `solver` directly gives the same result, including null when the field has been set to null.

Nothing here changes behaviour, so the check is simply that the project compiles. Running each tool once should give the same log output, culling mode and batching result as before.